In the frontend user management admin page, the comments on the page-load handler and on BindUserList start with only two slashes, so IDE tooltips and generated docs drop them. Also, one #endregion label in the user activation block does not match its region name. Both should be tidied for consistency.

Most members in SystemAdmin_FrontendUserManagement carry triple-slash XML doc comments, as the one on msgDAL does. The comments on the page-reload handler (页面重载) and on BindUserList (绑定列表数据) open with "// <summary>", while their following lines already use "///". The result is a broken XML doc block. The compiler will probably not attach it to the member, or will flag the malformed comment. The fix is to make the opening line "/// <summary>". The rest of each block is already correct, so nothing else there needs to change.

In the activation branch, the region closes with "#endregion 激活". The matching #region label probably reads 激活用户, so I'll make the #endregion text 激活用户 to match. The compiler ignores #endregion text, so this is only for readability and IDE outlining. Neither fix changes behaviour. No test is needed beyond confirming the project still builds with no new XML-comment warnings.